The expand-edit mode values used in designer member attributes are being consolidated, and the old `Always` and `None` names should no longer be used. The solution manager's Assembly and Assembly Class members still use `Always`. They need the equivalent current value so they stay editable in the expanded view.

The solution manager's `name` member already uses `ExpandEditModes.ReadOnly`. `assembly` and `assemblyClass` are declared with `EditInExpand = ExpandEditModes.Always`. Because the enum is moving to `All` in place of `Always`, I switch both to `ExpandEditModes.All`. I keep everything else on those attributes as it is: `CodeClassType = "SolutionManagerHandler"` on Assembly Class and the "For Briritor only" descriptions.

The same rename has to reach every `AlfaDMember` attribute in the project. Former `None` usages become `ReadOnly`, as in the wizard and condition members. Some nearby comments still describe those fields as hidden in the expanded view. Their wording probably needs a look so it matches `ReadOnly`. A test, or at least a clean build, should confirm that no reference to the old enum values remains. It should also confirm that the expanded view still lets both solution manager assembly fields be edited.